The QuickBooks export dialog no longer builds against the core data library. It uses a usage-count feature name, a parameter mode on the company document iterator, and a lock type that do not match what the library provides. I want the dialog to compile again and keep working as it does today: count usage after each export attempt, list every company, and lock the QuickBooks setup data while it is read.

Right now the export handler counts usage with Xm8Features.ExportToQuickBooks. The company loop advances with _companiesDoc.GetNext(out doc). The setup read locks ProfileDataTypes.QuickBooksSetup with LockTypeEnum.ReadWrite. None of these match the library. The feature enum probably names the member plainly as QuickBooks, like the JobView and WorkOrder members its neighbours use. GetNext probably takes its document by ref. The lock enum's member for an editable lock is probably Modify. I will correct each call site to match and change no behaviour. Usage is still counted whether or not the export succeeded, and Unlock still runs on every path after the lock.

Switching out to ref has one catch: doc must be definitely assigned before the call. It is, because the loop body reads doc.Name, so it must come from an earlier fetch. That fetch, and whether it also needs out changed to ref, still needs a look. I also want to confirm that Modify gives the same exclusivity ReadWrite was meant to give, so that a second user still gets the RS.XM_UI_QBEXP_QB_SETUP_DATA_IN_USE message. A test should check that the project builds, that the company combo lists every company, that each export increments the QuickBooks usage count once, and that a conflicting lock shows the in-use error.